The path where the start parameters are obtained through the external logon program has no test coverage. When `getFormPara` is called with no argument and a logon program sits next to the application, it should return start parameters with the logged-in user, the remoting endpoint in client mode, and both web service endpoints. The temporary file used for the hand-off should be gone afterwards. When the logon reports no server, the result should be Nothing. This matters because the whole login depends on this path.

The existing server-pick tests only reach `Tools.getFormPara` with a string argument, for example the quit case that returns Nothing. The no-argument overload probably starts `Logon.exe` from the application's base directory. It then reads what that program leaves in a shared file under the temp directory and deletes that file. The name of that file, meLcb09eaf19a17.tmp, is unclear, so I use it exactly as it is. To test this I copy a stub logon program, built by its own project under stubs, into `AppDomain.CurrentDomain.BaseDirectory`. I drive the stub with LOGON_IP, LOGON_PORT, LOGON_REMOTINGPORT and LOGON_USERID environment variables. A child process inherits the environment, so setting them in-process is enough, and I need no command-line plumbing or config file. The stub has to be built before this test runs, because the test copies it by a relative path.

The test checks several things: `webuserId`; the tcp remoting endpoint on the remoting port with `RemoteMode.client`; the RemoteWSDb and RemoteWSProc asmx endpoints on the web port; and that the shared file no longer exists under `Dir`. Clearing LOGON_IP should probably make the stub report no server, and `getFormPara` must then return Nothing. A Finally block deletes the copied exe and clears every variable, so later tests are not affected. The file check relies on TEMP pointing at `Dir` before `Tools` initialises. The runner sets `_ConfigDriver` in its own small method for that reason, because Mono may initialise `Tools` as soon as `Main` is compiled.